The PDF report writer handles only objection reports. Asking it for a designation report or a transcript report fails with a "report type not supported" error, so users cannot get those reports as PDF the way they get them from Word or Excel. A designation report should list its depositions, then each designation's heading and its lines in the highlighter's colour, with linked media noted, the colour key, and the linked media. A transcript report should show each deposition's lines with designated text coloured or shaded. Both should keep the cover page and the page footers.

Right now the document's compose step switches on the report type. It has a branch for ObjectionReport and throws ArgumentOutOfRangeException for anything else. DrawCover is typed to ObjectionReport and reads report.Highlighters directly. That is the only reason the cover can't be reused: it needs the title, the report itself, and a list of highlighters to draw the legend. I will widen it to take a Report plus an explicit highlighter list, and skip the "Colors" legend when that list is empty. The objection path passes its own Highlighters, so its cover should come out the same.

Both new reports are line-oriented, not tabular. Reusing the Table machinery used for objections would mean inventing columns these reports don't have. Instead I'll build a flat list of TextRow records. Each row holds a page/line string, text, a colour, bold, an optional shade, and a NewPage flag. One ComposeRows routine then paginates and draws the list. It emits the cover page when CoverPage is set, taking the title from CoverPage.Title, else ReportName, else empty. It computes rows per page from the page height less margins and footer, divided by the font's line height. It reserves two extra lines when there is a page header. It starts a new page on overflow or when a row asks for one, but never leaves a page empty. Page numbers start at 2 when there is a cover. Each page draws its rows and then the existing footer.

For designations I emit the deposition rows first. Then, for each scene, I emit a bold heading with its range, SceneId, DepositionId and Duration. Unless ShowOnlyPageLines is set, its lines follow in the highlighter colour, capped by ConstrainPerceivedBrightness against MaxPerceivedTextLightness. A scene with no highlighter falls back to black. Any linked media go in brackets after a line, shown as "Clear" or by MediaId. After the scenes come the optional colour key, gated on PrintColorKey, and then a "Linked media" section. That section appears only when the list is non-empty.

For transcripts, each deposition gets a bold heading that starts a new page after the first. How a designated line looks depends on HighlightDesignationText. If it is set, the text stays black on a translucent shade of the primary highlighter. I set the shade's alpha from MinHighlightLightness. Otherwise the text takes the capped highlighter colour. Only the Standard report type breaks the page when the transcript page number changes between consecutive lines. The condensed types run on. The transcript report has no page header, so ComposeRows gets null there.

Edge cases to keep in mind follow from that. A report with no rows still produces one empty page, because the page list starts with one empty page. The cover legend is now omitted for these reports, since I pass an empty list; the key goes in the body instead. Text can be null, so drawing falls back to an empty string. Long lines are not wrapped, which probably matters less at this font size, but it's worth checking against real transcripts. A shade rectangle is drawn from the text column to the right margin, behind the text.

A test should render both report kinds without throwing. It should check that designation headings and coloured lines appear, and that ShowOnlyPageLines suppresses the lines. For a Standard transcript, the page count should reflect the page breaks and rise relative to a condensed one. It should also confirm that an objection report still renders its cover legend.